The form metaclasses in this project hook up wrongly. TErrorsViewForm's metaclass records its parent through TAForm's `.Type` member, not TAForm's metaclass object. Its CreateNew override also gives the p2 window-position argument a default of a `NULL` member. Inherited class lookups should reach TAForm's metaclass, and omitting p2 should give the ordinary default window position. The same fix is needed across every form metaclass.

Today the MetaTErrorsViewForm constructor sets FInstanceTypeHandle to TErrorsViewForm's handle. It then sets base.FClassParent to LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb.Type. The comment there says the parent link should point at TAForm's metaclass, not at Form. `.Type` most likely yields a type descriptor rather than the metaclass object, so walks up FClassParent probably fail or stop short. The shared metaclass object is exposed as `.Instance`, and that is what I want the field to hold. The CreateNew override defaults p2 to `__n0be0df517a220723ab663310.NULL`. That enum-like type is unclear to me, but `NULL` is probably not a real member. `wpDefault` is the sensible default position, and the one I'll use.

I will not special-case the parent lookup in the base metaclass. Fixing the assignment at its source keeps every form consistent. The same two edits apply to the main form, the progress form, and the forms built on TLra_TabView and TLra_ChartView. Those use the tab or chart view's `.Instance` instead of TAForm's. Some sibling comments still say p2 defaults to NULL, and those need a look. A test should check that FClassParent is the parent's metaclass instance. It should also check that calling CreateNew without p2 passes wpDefault to the constructor.